In the offset table, the "Enabled" column (OffsetAcpOn) for a trace reads the entry of the next trace. For trace 1 it reads entry 1 rather than entry 0. The on/off state shown and edited should belong to that row's own trace, the same way the other offset columns already work.

The column setup for the offset table uses two indices. OffsetAcpOn takes its ParameterKeyName from NameStringAcp.AcpOnArray[index1], and a comment notes it: the one-based index1, while the other arrays use index0. So for trace 1 the enabled flag comes from entry 1 and every other column comes from entry 0. The toggle is shifted by one trace. The last trace may even run past the end of the array, depending on how long AcpOnArray is. I see no reason to keep the mismatch. AcpOnArray should be zero-based like its neighbours, so I'll index it with index0 and rewrite the comment to say it matches the other arrays.

Other places may rely on the old offset, for example another view that reads AcpOnArray with index1 or persisted settings keyed by the shifted entry. Those still need a look. A test should check that for trace 1 the OffsetAcpOn column's ParameterKeyName is AcpOnArray[0]. It should also check that for the last trace it lines up with the same element the OffsetFreq column uses.